When a character loses balance (ragdoll control below half) while its feet are on the ground, it should stumble and topple. Instead, the stumble torque pulls the torso back toward upright, so characters steady themselves rather than falling. Stumbling should push them further over.

When `lose` is positive and `FeetOnGround()` is true, the code builds a torque axis from `Vector3.Cross(BodyUp(), Vector3.up)` and applies `axis * 22f` minus an angular-velocity damping term, scaled by `lose` and `Cfg.StumbleStrength.Value`. A torque about cross(a, b) turns a toward b, so the current order rotates the body's up vector toward world up. That is a righting torque, which contradicts both the comment and the intent of a stumble. Reversing the operands to `Vector3.Cross(Vector3.up, BodyUp())` flips the axis so body-up is driven away from vertical. I'll fix the comment to match the new operand order.

Other options, like negating the result or the 22f gain, would work too. Swapping the operands is the clearest and keeps the formula readable. Since the size of the cross product follows the sine of the tilt, an exactly upright torso gets no tipping torque, only damping. Something else, such as the head force along `staggerDir`, has to start the lean. That is probably fine. A test should tilt the torso slightly, apply one step, and check that the tilt grows. It should also check that an upright torso gets only the damping term.